Packing large files into ODS-1 images goes wrong. A non-contiguous file gets one retrieval pointer per block, so even a 111-block file spills into an extension header, and very large files produce long, wasteful header chains. Reading a file back also looks up blocks one at a time through the header, which is slow for big files. A file of 26113 blocks, one pointer more than a single header can hold, should round-trip through both an ODS-1 disk and a BRU tape, byte for byte. Adding a file with the same name and type but a different version should no longer be reported as a duplicate.

When the packer lays out entries, it sizes each file's map in two ways. A contiguous entry gets one pointer per 256 blocks. Any other entry gets one pointer per block. The allocation loop matches this: runs are up to 256 blocks only when e.Contiguous is set, and otherwise they are a single block. The blocks are handed out consecutively from next anyway, so the single-block runs describe storage that is contiguous in fact. A 111-block file therefore needs 111 pointers, which is more than the 102 that MapWords / 2 allows in one header, and it gets an extension header it does not need. I want both places to use runs of up to 256 blocks no matter what the flag says. The pointer count then follows from (blocks + 255) / 256. The existing test for BIG.BIN has to change: it should expect no extension link, and a single pointer of 111 blocks.

The real extension case is a file that needs more than 102 such pointers. A file of 102 * 256 + 1 blocks (26113) is the smallest one, and it becomes the new test. On the read side, the data loader calls header.VBNtoLBN for every virtual block. That probably rescans the pointer list from the start each time, which grows quadratically on a file this size. I'd rather walk header.GetRP(i) for i below RPCount once, and copy count blocks per pointer while advancing vbn. I keep the existing bounds check against MyImage.BlocksCount for each block. I am relying on RPCount and GetRP covering the pointers from the extension headers as well. That depends on how the header object merges its chain, and I still need to confirm it.

MapWords has to become visible inside the assembly. The BRU tape writer now builds extension headers itself, so it has to know how many pointers one header holds. Making it protected internal is enough; it does not need to be public. That writer numbers extension headers after all the ordinary files, using a running extFnum. Its reader attaches any header with a nonzero segment number to the file whose last extension link names it. Neither of these is in this file, but the two formats must agree on the 102-pointer split.

The duplicate check in AddFile runs before the version is known, and it matches on name and extension alone. So FOO.TXT;2 is rejected if FOO.TXT;1 already exists, and ODS-1 allows both. I'll move the check to after ver is resolved, whether it comes from a supplied header or from the version text. It should then also compare VersionNumber(f.Version) against ver. The message should carry ;ver in octal, so the user can see which version collided. One edge case: existing files whose version text does not parse become whatever VersionNumber returns for them. The comparison goes through the same function on both sides, so it stays consistent.

An edge to watch is a file whose block count is an exact multiple of 256 times 102. It should fill one header exactly, with no empty extension header. The Math.Max(1, ceiling) expression handles that case. Zero-block files still get one header.

For tests, the disk test should pack HUGE.BIN into a 20M image, unpack it, and compare the bytes. It should check the directory listing line for 26113./26113. It should also walk the header chain by file number: segment numbers 0, 1, and so on, a valid checksum in each header, and each pointer starting where the previous one ended. The blocks mapped should add up to the file size. The tape test should do the same round trip for bru1, and find the extension header among the header records.